In the shading correction setup, the channel list apparently shows only the active camera channels, but the selected row number is used directly as an index into the full camera channel list. When an inactive channel sits before the chosen one, the dialog reads the definition state and shading reference ID of the wrong channel. Selecting a row should always act on the channel shown in that row, so that the reported state and the reference used for shading match what the user picked.

Today `GetChannelFromIndex` takes `m_nSelectedChannel` and, when it falls between -1 and the count of `ServerStateNode_Root.Instance.Camera.ChannelList`, returns that entry directly. Both callers use the result. One reads `OnlineShadingCorrectionDefinitionState` to drive the single-channel controls. The other reads `OnlineShadingCorrectionReferenceID`. The selected value is a row in the dialog's list, though, and that list probably holds only channels whose `IsActive` is true. Once an inactive channel comes earlier in the full list, the row number and the list index no longer match, and both callers get the wrong channel.

I want to map the row onto the active channels. I walk `ChannelList`, count only the entries with `IsActive.Value` set, and return the candidate whose active position equals the row. If none matches, I return null. That covers -1 and rows past the last active channel without a separate bounds check, so the callers' existing null checks still apply. I rename the method to `GetActiveChannelFromRow` so the name says it works in row terms, and I update both call sites.

The other option is to store a channel-list index when the list is filled, rather than translating afterward. That touches more code, and it would still have to be kept in sync every time the list is rebuilt. I should still check that the code filling the list really uses the same `IsActive` filter in the same order, because the row mapping is only right if it does. A test should cover a channel list with an inactive entry first and check that row 0 gives back the first active channel. It should also check that -1 and rows past the last active channel return null.